The Manager class is hard to read in several places. Some locals are assigned and then returned or compared on the very next line and never used again. Some names are misspelled, such as "incomesPerSecoond" and "nextExperice". Some names are misleading: a variable called "pool" holds a single instantiated UI item, and "rate" holds a random roll rather than a rate. I want these methods tidied so the names say what the values are and the throwaway temporaries are gone. Behaviour must stay exactly the same: hiring, resetting, merging, profile display and overview rows.

Reading through Manager, several spots cost more effort than they should. GetSuperManagerEffective, GetSuperManagerCooldown and GetSuperManagerDuration each look up the owner level, find the matching superManagerProfile entry, store one field in a local and return that local straight away. The president-profile switch builds a Profile local in each case only to add it to profiles. HireManagerNoJuniorByCash, ButtonOKReset and ButtonMergeByCash each copy Controller.instance.GetSuperCash into currentCash and then compare it once. None of these locals does anything for the reader, so I'll return or compare the expression directly.

The naming problems are the bigger source of confusion. In CreateProfile the local "pool" is one GameObject taken from, or added to, the pools list. Calling it pool makes lines like pools.Add(pool) read as if a list were being added to itself. I'll rename it "item". CreateProfileMerge instantiates a mergeItem into a local also named "pool", though nothing there is pooled, so that becomes "item" as well. In the overview builder the local is reused for each instantiated row, so "row" fits. In CreateNewManager, "rate" is a random value checked against totalRate, so "roll" is clearer, and "rateposition" becomes "positionRoll". The misspellings "incomesPerSecoond" and "nextExperice" become "incomesPerSecond" and "nextExperience".

I considered going further: pulling the repeated superManagerProfile lookup into one helper, or merging the three identical switch cases into a single call that passes the position through. Both would be reasonable. But they change the structure and the control flow, not just names, and the request is for a pure readability pass with no behaviour risk. A shared helper would also raise the question of what to do when Find returns nothing, and that question deserves its own change. So I'm keeping the edits to inlining and renaming.

The inlining doesn't move any evaluation in a way that could matter. GetSuperCash was read once into a local and compared immediately, so reading it inline is the same single read at the same moment. The Array.Find calls still run after the owner level lookup, exactly as before. One thing stays as it is: if cards.Find returns null, the .level access will throw. If the matching profile is a struct, Array.Find would return a default. The refactor doesn't touch either behaviour.

These are all private locals, so renaming them can't affect anything outside the method. The exception is serialized fields, and none are touched here. The explanatory comments next to the renamed variables still fit, and I'll leave them as they are. I'll leave the resultMeger field and other public names alone, since renaming fields could break inspector bindings or callers elsewhere. I'll let the compiler confirm that every use of each renamed local was updated.

For verification, existing tests or a manual run should show the same results as before. The three GetSuperManager methods should return the same values for a given skill and card level. The cash checks for 25, priceReset and 10 should still show "Not enough cash." at the same thresholds. CreateProfile should still reuse inactive pooled items before instantiating new ones. A merge should still produce the next experience tier, with Executive mapping to Expert. The new manager should still take the highest price of the three materials.